When another client's aircraft locks a heat-seeking missile on my aircraft, the observer that stands for that aircraft here has no missile. Its lock can also land on the wrong object, such as a unit whose name merely starts the same way as mine. The remote aircraft's missile should lock onto exactly the aircraft its owner named, so locks shown here match the owner's intent.

Today the observer built in Scenes.NetworkAircraft gets a Rigidbody, OwnerInfo, StateSyncRemoteNET, a ruin prefab and SimDamagePartBlowUp, but no SimHeatSeekMissile. So an RPC_SetHeatSeekTarget relayed for another client's aircraft has nothing to act on. I'll give the observer a "Missile" flight part, offset one unit below the body, carrying SimHeatSeekMissile, and give it a "Trail" child for trailRender. That mirrors how other flight parts are built with FlightPart instead of a separate prefab. I'll also update the summary comment to list the missile.

The target lookup in PlayerMessageManagerNET matches on name.Contains("~" + targetID). My aircraft is suffixed "~7", and a master unit spawned at 71.3 s is named with "~71.3". That name contains "~7" too, so the wrong transform can win depending on search order. Changing the check to EndsWith fixes this. A test should spawn such a unit, relay a lock onto the local jet, and assert that the observer's missile's myTarget is the jet's transform, with no logged errors.